In the ext tab control, adding a hidden tab makes every other tab unclickable. Hovering and clicking stop responding because hit testing never reports a tab while a hidden one is present. Visible tabs should stay clickable and hoverable whatever hidden tabs exist. The selected-tab gradient brush is also never disposed.

The hit-test routine refuses to report any tab until every entry in tab_items is Initialized, meaning it has a painted location. A tab whose State is TabObjectState.Hidden is never painted, so it never becomes Initialized. The early return then fires every time, and the result stays at finded = -1 permanently. Dropping the guard altogether would risk hit testing against tabs that have no location yet. So I keep the guard and exempt only hidden tabs, which have nothing to hit anyway. I should check that performCheck skips hidden tabs itself. The guard no longer protects against them, since they never have a painted location.

The same guard and the same fix apply to the non-ext tab control. While in the paint code, I'll wrap the LinearGradientBrush for the selected tab in a using block so it gets disposed. A test should add a hidden tab, refresh, click a visible tab and assert that it becomes selected.